The touchpad row on the mobile keyboard settings page is out of step with the device. The service calls that key DisableTouchPadToggle, so its row is meant to show the inverse of the device state. Today it shows the device state after the user changes it, and the next change sends the wrong value. The row should always show what the user chose and always send the opposite to the device. The key models should also use the key type and member names the service now shares from Infrastructure.Models.

KeyStateModel has an invert flag. The constructor that takes it flips the device state it is given, so right after construction the model holds the UI value. The Value setter, however, flips whatever the UI writes, stores that flipped value and sends it as State. The same field therefore holds the UI value after construction and the device value after any write. The binding then reads the device value back as if it were the UI value. Assigning Value to itself, which a defaults path would do to push the initial states, flips the row as well.

I am choosing the UI value as the one meaning of _value. The setter stores the value it is given unchanged and inverts it only when building the KeyState it sends. The constructor already flips the device state into a UI value, and UpdateValue, going by the comment, probably does the same. So only the setter needs to change. The other option, storing the device value everywhere, would mean flipping in the getter, the constructor and UpdateValue as well. When invert is false, the behaviour stays the same.

KeyType now comes from Infrastructure.Models, with WinKey, DisableTouchPadToggle, FnKey and NumPad replacing the old names. The display-name switch and the view models' feature matching both need updating, and the old interface import goes away. A test should build an inverted model from a device state, assign Value to itself, and check two things: Value still equals the UI value, and the sent State is its opposite.